The Jobpac export breaks on a rate-only text line with no quantity when it has no calculation result among those passed to the export, for example a line not yet calculated. That line should still get its Jobpac row ("RO"), and the export should not fail.

In this mapper, `result` is the calculation result looked up for the cost schedule item, and it can be null when the export context carries no result for a line. The Contributing branch dereferences `result.Quantity` and `result.EstimatedRate` without a check. Further down, `result.Quantity` is passed into the per-resource row building. Either spot throws for an uncalculated line. The margin code in the other exporter file has the same problem in its RateOnly branch with `itemContext.CalculationResult`. I'll guard it the same way.

I won't invent zero results or skip such lines. I'll only take the Contributing branch when `result` is not null, so the item falls through to the later branches. Downstream I'll pass `result?.Quantity`, which that parameter probably accepts as a nullable value. A test should map a single RateOnly line through `IProjectMapper` with empty result collections and assert that exactly one row comes back with `JobpacItemType` "RO".